The encrypt button handler in the password encryptor form declares several locals in a roundabout way. The crypto key and the three XML settings-section nodes are declared on one line and assigned on the next, with the nodes first set to a default value. The crypto object is also set to null by hand after its last use. This makes a long method harder to read and review. I want these cleaned up so each variable is declared where it gets its value, with no assignments that do nothing. The handler must behave exactly as it does today.

In btnEncrypt_Click, cryptoKey is declared as a bare string and then given its placeholder value on the next line. Each of the three config files has its own settings-section node: sectionNode, sectionNode2 and sectionNode3. Each is declared as default(XmlNode), which is just null, and is then overwritten by XMLDoc.SelectSingleNode (or the XMLDoc2 or XMLDoc3 equivalent) using the SBX1, SBX2 or SBX3 settings path. The default value is never read before it is replaced, so it carries no meaning. After webservicepassword is computed, crypto is set to null. That is probably a leftover habit of releasing objects by hand. The object is reclaimed once the method no longer refers to it, so the line adds nothing here.

I will fold each declaration into its first assignment. The types stay spelled out as string and XmlNode rather than var, because the surrounding code names its types explicitly. The null checks on each section node stay as they are, because SelectSingleNode can still return null when the section is missing. Those checks are the only guard before the foreach over ChildNodes. I am deliberately not touching the validation, the per-setting loops or the save calls. Mixing behavioural changes into a readability pass would make both harder to review.

Dropping the crypto = null line has one thing to check first: no later use of crypto in the method. A later use after the null would currently throw and be caught by the surrounding try, so removing the assignment could turn a failure into a success. I need to confirm crypto is a local in this handler and has no reads after webservicepassword. If it were a field, nulling it could matter to other methods, and the line would have to stay. Changing the node declarations from a separate line to an inline one keeps the same scope inside the try block, so nothing else in the file should need editing.

This change should not alter behaviour, so a test should pin the handler's output. It should run the handler over sample SBX1, SBX2 and SBX3 config files and check that the saved files are identical before and after the refactor. It should also cover a file whose settings section is missing, which should still be saved unchanged without any error.